The net-area and minimum-spacing calculations for plate connections have drifted away from the module's data model and from the spacing rules. They point at members the connection data, locations and forces do not offer under those names. Worse, the tension end distances a3t and a32t are capped at 80 when they should never fall below 80. The minimum spacings must be multiples of the fastener diameter D, driven by N, Vz and My. Row analysis must use only active connector locations. This matters because the limits shown to users and the net-section checks depend on them.

Right now `CalculateA` reads geometry from `data.ConnectorsGeometry` and forces from `data.InternalForces`. It keys its three result sets on `NForce`, `NvForce` and `NhForce`, and it scales every limit by `BaseConfiguration.ConnectionTypeA4t(data.ConnectionType)`. The rest of the calculation classes talk about the same objects differently. They use `data.Forces` with `VzForce`, `MyForce` and `Myad`, and `data.ConnectionType` with `Ex`, `Ez` and `Locations`. The spacing base should be the diameter D. I want this class to use that vocabulary too, so it reads from `data.ConnectionGeometry`, `data.Forces` and `data.ConnectionType.D`. The second set then fires on a nonzero `VzForce` and the third on a nonzero `MyForce`.

The real defect is the 80 bound. The code sets a3t and a32t to 7 times the `ConnectionTypeA4t` base and replaces the value with 80 when it exceeds 80. That makes 80 a ceiling. The rule I'm implementing says the tension end distance is 7·D and at least 80, so the comparison has to flip to "less than 80". I'll fix the comment as well, which wrongly says "capped". For a large diameter the minimum must grow past 80, and for a small one it must rise to 80. A value of exactly 80 trips neither test and stays 80. The compression branch keeps 4·D with no bound. Forces that are zero still leave their set null, so `GetMaxValue` ignores them.

I'm also dropping the `MinValuesUpdated` toggle around the rebuild. Before I do, I need to search the project for readers of that flag on `CommonPlateConnectorGeometry`. If anything waits on it, that dependency has to be dealt with first. If nothing does, the flag is just noise in a pure limits computation.

In `CalculateANetto` the row scan skips locations where `IsGroup` is false and builds each point from Z and Y before rotating it with a local helper. The locations carry an `IsActive` state, and the in-plane coordinate paired with Z is X. So inactive fasteners should drop out, and the point should be (Z, X). For rotation I'd rather use the shared `MathT.RotationSystem.RotatePoint` than keep a private copy. I still need to confirm that passing `true` gives the same rotation sense the old helper produced, or every row grouping will mirror. The tolerance for finding holes becomes the common double-comparison delta instead of a per-class getter. The hole-width helper is `MaxHolesWidth`, and I'll call it for all three rows. The comment above the skip still talks about group flags, so I should reword it to match `IsActive`. The near-zero snap and the 200 neighbour-row rule stay as they are.

The sibling calculation classes are getting the same kind of realignment. They move to `N1`/`N2`, `VzForce`, `MyForce + Myad`, `A4`/`A42`, `A3`/`A32` and `Lz`. So the property names I pick here must match what those classes read. That matters most for `A42.MinValue` and the other minimums they use as bounds. The unused namespaces come out with it.

Tests should pin down the spacing values directly. With D = 10 under tension only, the expected values are a1 = 50, a2 = 40, a3t = a32t = 80 and a4t = a42t = 30. With D = 20 they are a3t = 140, which is not capped. Under compression with D = 10 I expect a3c = a32c = 40. A nonzero Vz or My alone should give a1 = a2 = 4·D and a4t = 4·D. All-zero forces should leave the minimums untouched. For net area, I want a case where an inactive location would otherwise form its own row, plus a rotated layout to check the rotation direction.